Releasing a key wipes out other keys that are still held. If one key is held while another is pressed and released, the game behaves as if the first was let go too. Releasing a key should clear only that key, so held keys keep working.

In OnKeyUp the key code is converted to a docomo code. Then 0xfffffffe is shifted left by that code and ANDed into canvas.mKeyState. The shift fills the low bits with zeros, so the mask clears the key's own bit and every bit below it. For code 3 the mask is 0xFFFFFFF0, which also clears bits 0 to 2. Any held key with a lower code is dropped from the state. The fix is to shift 1 by the code and AND with its complement, so only that one bit goes. Rotating the old mask would also work, but a single-bit mask is plainer.

The test presses D, which maps to bit 10. It then presses and releases F, which maps to bit 11, and reads mKeyState before releasing D. Masking with 3 shl 10 should leave exactly bit 10 set. Releasing D at the end keeps later tests clean.